The enumerations shared by the Qi test cases (Phase_Type, MsgType, DebugModeType, ComplianceSubtestEnum and MsgDecodedEnum) have been renamed to a consolidated naming scheme. This test case in the V_1_3_2 test set still uses the old member names, so the project no longer builds. It needs to use the current names for the None message type, the Power Transfer phase and the Debug log level. Its behaviour must not change: the same shutdown window is built from the power-transfer phase to the next demodulation phase, and exceptions are still only logged.

This test case first calls GetExpectedQIphase with time bounds of zero, which finds the first Combined_Comms_And_Control phase in the capture. It then calls GetPreviousQIPhase to step back to the Power_Transfer phase before that combined phase, and searches forward for a Demodulation phase. The shutdown message list starts at the first message of the power-transfer phase. It ends at the first message of the demodulation phase if one is found, and otherwise runs to the end of the capture. The catch block writes the exception to the debug logger at DebugModeType.Debug.

The problem is that the shared enums were renamed. MsgType.None is now MsgType.NONE, Phase_Type.Power_Transfer is now Phase_Type.Power_transfer_Phase, and DebugModeType.Debug is now DebugModeType.DEBUG. The other test files use the same new names, for example Power_transfer_Phase, Control_Error and NONE, so this file has to follow. I will only change the identifiers and leave the logic alone. Adding aliases or compatibility members to the enums is possible, but the rest of the codebase has already moved, and keeping two names for one value would invite the two to drift apart. Combined_Comms_And_Control and Demodulation keep their names, going by the way they are still used here.

The main risk is a rename that changes meaning, for example if the new Power_transfer_Phase does not have the same underlying value or does not map to the same phase classification that the phase detector writes into QIPhaseControl. If it does not, GetPreviousQIPhase returns null and the whole validation is skipped without any error. I still need to check the enum definitions to confirm that each renamed member keeps its value. I also need to check that MsgType.NONE still means "no message filter" inside GetExpectedQIphase. Any other references to the old names in this file, outside the hunks I touch, also need a look.

A test should run this case against a recorded capture that contains a power-transfer phase, then a combined phase, then a demodulation phase. It should check that the shutdown window is bounded by the first messages of those two phases. A second capture with no demodulation phase should give a window that runs to the end of the capture.